When the share preview sets the colour or tint on the avatar picture it got from an avatar view, the avatar view's own picture changes too. The preview's styling should stay with its copy of the picture and leave the avatar view's picture as it was.

Right now AvatarCanvasStyle wraps the view's own Image. Its Color setter writes style.backgroundColor on that element, and its TintColor setter writes tintColor. UIAvatarView.GetCanvasData builds the style around _characterImage, so any holder that sets a colour, the share preview probably among them, repaints the view's picture. The setters are write-only, so the holder can't read back what it set either. I could copy the Image instead, but a detached copy of a live element is awkward to keep in sync. The simpler fix is to make the style a plain value holder with Color and TintColor get/set, and have GetCanvasData return a fresh instance.

The constructor taking an Image goes away, and the UIElements import goes with it. Any caller that relied on the style reaching the view's element, or that passed an Image to the constructor, still needs a look. The share preview probably has to apply Color and TintColor to its own element now. A test should set both properties on a style returned by GetCanvasData and check that the view's image keeps its backgroundColor and tintColor while the style reads the new values back.